On the supplier information page, new suppliers can only be added through the grid's built-in blank row at the bottom, which is easy to miss and awkward to use. Users need a clear, explicit way to add a new supplier row that they then fill in and save. The supplier test should exercise that same path.

Today the supplier form binds `grid` to a DataTable and relies on the grid's default new-row behaviour for adding entries. The test sidesteps the UI entirely: it casts `grid.DataSource` to a DataTable and calls `rows.Rows.Add(null, "Acme")` directly. I want a "新增" button beside "保存" whose handler adds a row to the bound table. I also want to turn off `AllowUserToAddRows`, so there is only one way to add a row. That leaves a blank trailing row out of the picture, and an index like `grid.Rows[0]` refers to the real record. The label has to shift right to make room for the new button.

The test should click `btnadd`, type the name into `grid.Rows[0].Cells["name"]`, save, then edit `contact` and save again. It then needs to pin down that exactly one supplier row exists, holding "Acme" and "Wang". Using `Assert.Single` instead of `Rows[0]` catches a second save that inserts a duplicate instead of updating the existing row.